The generated Ebx type classes are hard to read and review. Every attribute on every class and property is written with a full `global::` qualifier, and pointer fields spell out `global::Sdk.PointerRef` or `Sdk.PointerRef`. CharacterVanityConstData and its sibling classes in the FootballShared module all look like this. The qualifiers bury the values that matter, such as hashes, offsets, field indices and type codes. They are also used unevenly from file to file. Write these attributes and the pointer type by their short names, consistently across the Ebx classes, without changing any metadata value or behaviour.

Right now CharacterVanityConstData declares its class-level metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The one pointer property, CombinedLoadout, and its backing field `_CombinedLoadout` are typed `global::Sdk.PointerRef`. Sibling classes are inconsistent. FootballSportsPlayerMapData and DialogueBoxTrackData use `Sdk.PointerRef` with no `global::`, while FootballRefereeRosterData and CharacterLoadoutConstData use the fully qualified form inside lists. Nothing is broken, but a reader has to look past the same prefix on every line to reach the numbers that matter.

My plan is to drop the `global::` prefix from these attribute usages and write the pointer type as plain `PointerRef` in every class I touch. The classes live in `namespace Sdk.Ebx`. An unqualified `PointerRef` should therefore resolve by walking outward through `Sdk.Ebx` to `Sdk`, so `Sdk.PointerRef` is still found. The attribute names should resolve the same way they did under `global::`. I'm keeping the full `...Attribute` names rather than the short `[Hash(...)]` form. That keeps the change to removing the prefix and avoids any question about whether attribute-suffix lookup finds something different.

The main risk is name resolution, and it still needs a look before I commit to it. If `Sdk.Ebx` or `Sdk` declares its own type named `PointerRef`, `HashAttribute`, `GuidAttribute` or similar, the short name binds to that instead. That would change meaning silently or fail to compile. `GuidAttribute` worries me most, because `System.Runtime.InteropServices` has one. If any of these files imports that namespace, the short name becomes ambiguous. I also need to check whether other attribute types with these names sit in imported namespaces.

I'm deliberately narrowing the scope. The base type `global::Sdk.Ebx.Asset` stays. So do the `typeof(global::Sdk.Ebx.CharacterLoadoutConstData)` arguments inside EbxFieldMetaAttribute and the `global::System.Collections.Generic.List` spellings in FootballRefereeRosterData. None of those are noise on every line, and changing them widens the review for no gain. Every numeric argument stays exactly as it is: type codes like 8307, 24771, 24803 and 24835, offsets like 104 and 112 through 118, the array flag, element types and field indices. The doc comments explain the offset packing and byte ranges, and they stay untouched. So does the field order in the protected block.

The same treatment has to reach every Ebx class with this pattern, not only this file. The siblings include FootballPlayArtHubEntityData, DialogueBoxTrackData, FootballRefereeRosterData, FootballSportsPlayerMapData and CharacterLoadoutConstData. Generic pointer lists become `List<PointerRef>`, including initializers like `new List<PointerRef>()`. The lists that start empty rather than null keep doing so. If these files come out of a generator, its templates probably need the same change, or the next regeneration puts the prefixes back. That is worth checking.

The main test is that the project still compiles with no new ambiguity warnings. A reflection-based check should also pin down what the binding code depends on. For CharacterVanityConstData and the siblings, it should read each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute and confirm the values are unchanged. Examples are ContainerId at offset 104 with index 1, SkinTone at offset 117 with index 5, and CulledRegions flagged as an array of 8307. It should also confirm that CombinedLoadout's property type is still the same `Sdk.PointerRef` the reader and writer expect. Loading an existing asset through these classes before and after should produce identical results.